After launch, the app cannot reach the sign-in flow. Navigating to the login screen, the subscription-ended screen or the service URL screen fails, and the custom confirmation dialog cannot be opened. These must be reachable by name so users can sign in and handle an expired subscription.

In this registration block, the only page registered for navigation is LaunchPage with LaunchPageViewModel. Prism resolves navigation segments and dialog names through the container, so any NavigateAsync or ShowDialog call that targets the login pages or the confirm dialog fails at runtime. It probably also leaves the new LoginPage, with its code-built layout, unreachable. I register the login navigation wrapper on its own, with no view model, since it is only a container. I pair LoginPage, SubscriptionEndedPage and ServiceUrlPage with their view models so the wiring does not rely on naming conventions.

The dialog gets an explicit key, "ConfirmCustomDialog", so callers can depend on that string. For the subscription and dialog types I qualify the names by sub-namespace (Views.Subscription, ViewModels.Subscription, Views.CustomDialogs, CustomDialogs). That avoids adding usings, and the name clashes those usings could cause, to this file. A test should resolve a path through the login wrapper to LoginPage and confirm the right view model is bound. It should also open the dialog by its key.